Closing a search session on a single index leaves the underlying index reader open, so file handles and memory stay held after the searcher is released. Separately, running a query count when no single-index searcher exists crashes; it should log this and return nothing instead.

Right now the close path checks whether `indexSearcher` is set, calls `Close()` on it and returns. It never touches the `IndexReader` behind it. If the searcher was built from a reader that this class owns, closing the searcher probably does not close that reader, so it keeps the index files open. I'll grab the reader with `GetIndexReader()` before closing the searcher, then close the reader too if it is non-null. I'm leaving the `multiSearcher` branch alone for now; its sub-searchers still need a look.

The query-count method goes straight to `queryParser.Parse` and then searches, assuming `indexSearcher` is present. When only a `multiSearcher` is set, or nothing is open, that fails. Before parsing, I'll log a debug message saying the searcher was not found and return null, matching how the method already logs. Callers may not expect null, so they need checking. Tests should cover that closing releases the reader and that a query count with no searcher returns null rather than throwing.